In PickupMessage, the per-pickup lock object is held in a local named lockPickupId. The name reads like an identifier, not a lock, so the serialisation code is harder to follow. The local should get a name that says what it is, with no change in behaviour.

PickupMessage looks up or creates an object in _getMessageLocks keyed by pickupId, under a lock on the dictionary itself. It then locks on that object around svc.Messages.GetMessage(req). The local holding it is called lockPickupId, which reads like an ID or a key when it is really the monitor object. Next to pickupId and _pickupId that is easy to misread. I'll rename it to pickupLock in its declaration, the TryGetValue out argument, the assignment, the Add call and the lock statement. Nothing else changes: the dictionary locking, the later removal in finally and the nearby comment about per-call serialisation stay as they are.

This is a pure rename of a local, so no callers or signatures are affected. Related files get the same treatment, such as nameHash becoming cacheKey in the MinVersionAttribute lookup. Existing tests should pass unchanged. I don't need a new test, though a build and the existing pickup tests are worth running.